The wave-clear bonus in GameManager copies elapsedTime into a throwaway local and then tests that copy. The extra name suggests the two values could differ when they cannot. Please tidy this so the bonus tiers read directly against the elapsed time, with scoring unchanged.

When a wave is cleared, GameManager resets waveClearedTime and then awards a time bonus. It first assigns elapsedTime to a local float named duration, then compares duration against 120, 140, 180 and 200 to choose between 1600, 1400, 1200 and 1000 bonus points through ScoreManager.instance.AddBonusPoints. The local is only ever a copy made immediately before use. It adds a name a reader has to trace back, and it hints at some distinction from elapsedTime that does not exist.

I'll drop the local and compare elapsedTime in each branch. I'm not building an array of thresholds or a lookup, because that would restructure the tiers rather than just tidy them. The comparisons stay strict less-than with the same boundaries, so a time of exactly 120 still falls into the 1400 tier. A time of 200 or more still earns no bonus. Nothing else changes. A test should confirm the tier boundaries award the same points as before.